The nECY device limit audit is out of step with the shared wire and product vocabulary that the other nLight audits now use. It files itself under the Network category. It looks up its CAT5 and nLight Air wires by names the rest of the product logic no longer uses, and it picks out nECY replacement products by a Network product kind. As a result it can find no wires or nECYs and reports nothing. The wanted outcome is that it sits under the nLight category with the other nLight audits and finds its wires and nECY devices again.

Today the audit declares Category = AuditMetaData.Kind.Network. When it counts devices it asks ProductInformation.GetWire for ConnectionWire.NLight and ConnectionWire.NLightAir. When it collects nECY replacement and Air IDs it filters productDefinitions on ProductType.Network before calling IsNecyRepl. The sibling audits are moving to one smaller set: the nDTC and 128-device audits use CAT5, LowVoltage, Modulus and InternalModulus wires, ProductType.Control, and the nLight audit kind. This audit has to speak the same terms, or its GetWire calls return null and its product filter matches nothing. Then the cat5Wire branch is skipped and the count stays at zero.

So I switch the category to Kind.nLight, the CAT5 lookup to ConnectionWire.CAT5, and the Air lookup to ConnectionWire.LowVoltage. I filter nECY candidates on ProductType.Control, because that is the kind the 128-device audit now uses for control products. I keep the IsNecyRepl and IsNLightAirAccessPoint checks as the real discriminators, so widening the filter to all Control products should not let unrelated devices through. One open question is mapping Air to LowVoltage. That matches the nDTC audit's LV wire, but the Air path needs a check that it does not now count plain low-voltage edges as Air links. I should also confirm that the old enum names are gone everywhere. A test in the new ProductLogicTests style should build a CAT5 chain on an nECY and assert the device count and limit message. It should also check that a chain with no CAT5 wire definition yields no messages.